The loop that matches WMI network devices against the onboard LAN locations and fills in connection names is hard to read. It uses a generic `flag`, plus `searcher1` and `WmiObj1`, which sit next to the outer `WmiObj` and are easy to mix up. Rename these so the code says what each one means. Behaviour must stay exactly the same: the same devices get skipped, and the same connection names get stored in `prpNetName`.

The code walks WMI objects that have a Location and a DeviceClass containing "NET". For each one, a boolean goes true if its Location equals any entry in `onBoardLanLocation` up to `onBoardLanCount`. Only devices where it stays false go on to the name-matching step. In that step a second searcher queries Win32_NetworkAdapter, and when an adapter's PNPDeviceID equals the outer object's DeviceID, its NetConnectionID is written into `prpNetName[j]`. The trouble is naming. `flag` says nothing, and `WmiObj1` differs from `WmiObj` by one character even though the two come from different WMI classes. Someone editing the comparison could easily use the wrong one.

I am doing a pure rename. `flag` becomes `onBoardLan`, because that is what it records. `searcher1` becomes `adapterSearcher` and `WmiObj1` becomes `AdapterObj`, both tied to Win32_NetworkAdapter. I am not touching the loop structure, the CompareTo calls, or the missing break after a match. Changing any of those could alter behaviour, and that belongs in its own change. All the renamed variables are local to this block, so no other code should need to change, though the later parts of this method still need a check for leftover uses of the old names. A test should confirm that the same adapters are excluded as onboard and that `prpNetName` holds the same values as before.